The Windows service for the Alneza client never gets a service name at runtime, and the name it would get, "EvneLia", is unclear and does not match the product. Give it a clear, consistent name that is set when the service starts. Also make sure it finds Alneza.exe reliably.

The WinService constructor is empty, and a comment there says outright that InitializeComponent is never called. So the ServiceName assignment inside it never runs when the service object is built. The installer sets its own ServiceName to "EvneLia", so the registered name and the running service's name can drift apart. I'll call InitializeComponent from the constructor and rename the service to "AlnezaClientService" in both the service class and the installer so they agree. Renaming only one side would leave the service control manager and the process on different names. Existing installs registered as "EvneLia" probably need to be uninstalled and reinstalled.

While I'm here, the executable path is built by appending "\\Alneza.exe" to BaseDirectory, which usually already ends in a separator. That gives a doubled backslash. Path.Combine handles this cleanly. The AddToLog line that logs BaseDirectory plus a backslash can stay. A test should check that a new WinService reports ServiceName "AlnezaClientService", the same value the installer uses.